The help/filter test in CloseAllWindowsTests checks the editor command lines against one lookup of open xedit processes and then kills those from a second lookup. The test should check and close the same set of editors it opened, so none are left running.

Right now the test waits until `Editors.Count` reaches `before + 2`. It then builds the `opened` string from `Editors.Values` and kills whatever `Editors.Keys` returns. `Editors` probably builds a fresh dictionary of xedit processes and their command lines on each access. If so, the text I check and the processes I kill come from two separate snapshots. An editor that starts or exits between the calls would make them disagree. That could leave a stray xedit window behind or make the assertion describe processes other than the ones cleaned up.

I'll call `Editors()` once and keep the resulting `Dictionary(Of Process, String)` in `opened`. I kill every key in that dictionary, then assert on `String.Join(" ", opened.Values)`. The checks stay the same: the joined text must contain "/WindowsFilter.txt" and "/CloseAllWindowsEN.doc". The command-line strings were captured in the snapshot, so killing the processes first should not change what is asserted. Cleanup runs before the assertion, so editors are closed even when the check fails. Other tests that read `Editors` more than once may have the same problem and still need a look.